The error and message helpers in the magic, save and load screens each store the found text object in a throwaway local before setting its text. It is pointless clutter. The wanted outcome is tidier helpers that behave exactly as now, with comments that still describe the failure correctly.

In MagicUse the message routine rewrites the bracket markers in naiyo into colour tags. It then looks up "PanelEventText/ImageSerifWindow/TextEventSerif" with GameObject.Find, keeps the result in adObj for one line, and sets the Text component's text. The local adds nothing, and the same pattern sits in errorMes in SaveUse and LoadUse. LoadUse also has a one-use @string local in pushLoadUse. I am folding each lookup into a single chained expression. Behaviour does not change: if the path is missing or inactive, Find still returns null and the GetComponent call still throws. This only tidies the code; adding a null guard would change behaviour and is a separate decision.

The existing comments say "the next line throws." That wording breaks once the statement is one line, so I am rewording them to say GetComponent throws. The ObjectMover call and the flag handling that follow stay as they are. Testing only needs to confirm that the messages still show the same text in the same panel.